Loading a firmware or data file into the device, or comparing it against the device contents, fails when the file is open elsewhere, for example in an editor or another tool. The tool only needs to read these files, so it should open them even while other programs hold them.

There are two places where the tool reads a whole file into a byte array: one before the protocol transfer, right after SetNotify(OnProgressNotify), and one in the "Comparando arquivos" step. Both call File.Open with only FileMode.Open. That overload asks for read/write access and no sharing. So if another process already has the file open, even read-only in some cases, the open throws an IOException. It can also fail on a read-only file, although the tool never writes to it.

I'll pass FileAccess.Read and FileShare.ReadWrite at both sites. That asks only for what the code uses and lets other writers keep their handles. I could switch to File.ReadAllBytes, but it uses FileShare.Read, which still fails when another process has the file open for writing. It would also rework code I'd rather keep small. The single Read call and the Length-sized buffer stay as they are. A test should open the file with a write handle held elsewhere, and also mark it read-only, then confirm that both the load path and the compare path still succeed.